The big data operation enum has several names for the same operation: part clearing alone goes by PartClear, DynSheetClear and RemovePart. Clients and the server factories use different spellings, so it is hard to tell which request reaches which handler. Each operation should have one name that every caller and handler shares.

Here, in the calculate base functions, a big report part is cleared by sending RowCellBigDataCommand a criteria with BigDataOperaionTypeEnum.PartClear. The cache code sends RemovePart and the dynamic-sheet import sends DynSheetClear for what looks like the same operation. The PgSql and SqlServer command factories each branch on a single member per operation. Whether these aliases share numeric values, or some of them fall through on the server, still needs a look. Either way, the aliases are the cause. I'm settling on ClearPart as the one name and pointing this call at it. The partId.Value requirement and the binding lookup after the call stay as they are.

The other spellings need the same treatment. Save and UpdateCell become UpdateValue. SaveNewRow and InsertRow become AddRow. RemoveRow and Delete become DeleteRow. ClearRowData becomes ClearRow. RemoveEmptyRow becomes ClearEmptyRow. DeleteCell and DeleteChildRecords become DeleteChildRows. The server switches must match these names.

Before I drop the old members, I need to check whether the enum travels between client and server as an integer. If it does, renumbering would break older peers.

A test should clear a report part through this path and confirm the request reaches the part-clearing handler on both database backends.